In ThirdRoom, dragging the dull gem (item 11) from the bag onto gem slot 307 does nothing: no sound or message, nothing appears in the slot, and nothing is saved. Players cannot tell whether the gem belongs there, and the slot looks empty again after a reload. Dropping that gem on the slot should show the dull gem sitting in it and keep the lasers off. The player should keep the gem in the bag, and after a moment the monolog should say "Nothing happens, I have to do something with the gem first." That state should survive a reload.

When an item is dropped and the raycast finds a WaitingForItem, CameraScript has a special case for itemIDToInstantiate == 11 in ThirdRoom. That branch is empty. Every other item goes down the else path, which handles normal placement. So the dull gem on slot 307 falls into a hole: it is not consumed, the slot is never told anything, and no PlayerPrefs key is written. From the player's side nothing happens at all, which is exactly the complaint.

I don't want to build the gem behaviour into CameraScript. The slot already owns its puzzle ID (307), the dull-gem object (bigGameObject2) and the laser parent (bigGameObject). The fix is to have the empty branch call wrongGemPlaced() on the WaitingForItem component of CorrectObjectThatInventoryIsHitting. Keeping the save key and the visuals in one component also means the load-time restore reads the same value that is written. I still need to confirm that wrongGemPlaced saves ThisGameIsDone_ID_307 as 2, activates bigGameObject2, leaves laserLongLasersUtanLins off and queues the monolog line. The tests will catch it if it doesn't.

Edge cases. The gem must stay in the inventory: CollectedItems index 11 stays '1' and its button still exists. The special case also has to stay tied to the scene check, so item 11 behaves normally elsewhere. On reload, a stored 2 must bring the dull gem back without turning on the long beam. The monolog text only appears after a short delay, so the test should run the rig for about half a second before reading it.

For the tests I need a realistic drop, not a direct method call. DropItem opens the bag if needed and fires the button's begandraggin. It then moves the touch in steps toward the slot's screen point, offset by Screen.width/20 because CameraScript draws the item that far above the finger, and releases. For the raycast to find the slot, the slot must be real geometry. BuildGemSlot therefore creates it with RoomRig.Box at (0,1,3) instead of a bare GameObject, since a Box is probably what provides the collider. ItemObject registers a prefab in itemsInventory[id-1] with a final pose at the slot and noAnimation set, so placement resolves within a few frames.

While I'm here I also want the ordinary path pinned down, since the gem fix sits right next to it. On slot 303, which wants item 9, the test first drops the wrong item, the cog (item 5). It should leave the key at 0, stay collected, snap its image back to anchoredPosition (0,0) and leave the slot's renderer off. Then it drops the lens, item 9. That should set the key to 1, clear index 9 in CollectedItems, remove the button, enable the slot's MeshRenderer, close the bag and play rig.Place. A fresh Room load with the saved key should then show the renderer enabled.

Both tests also assert that Host.Errors is empty, which would catch a null reference, for example a slot without the expected component. The gem test checks the saved value 2, that bigGameObject2 is active, that the gem is kept, that the long beam stays inactive, and the exact monolog string. It then reloads with 2 and expects the dull gem visible again.